The disk file picker popup misbehaves in several ways. If someone types zero or a negative number into the page-size box, paging breaks instead of falling back to the usual 20 rows per page. The background loader adds rows to the grid's backing table from its own thread. When it hits an error it swallows it silently and keeps going. It can also keep the process alive or keep running after the window closes. Unchecking a row through the select-all toggle leaves that file in the selected list. Loading should be stable, stop cleanly, and the selection should match the checkboxes.

Right now InitDataSet reads txtPage.Text with Convert.ToInt32 and falls back to 20 only when parsing throws. A "0" or "-5" parses fine, and the page-count math then divides by zero or yields nonsense. I'll keep the catch and add a second check so that any page size that is not positive also resets to 20 and writes that back to the box. I'll update the doc comment to say "positive number".

DriveBind runs on a plain Thread created in InsertInfo. Inside its loop it mutates dtInfo directly. It adds the columns on the first kept row, including the Icon-typed "imageicon" column, and then calls ImportRow. dtInfo backs the grid, so changing it off the UI thread risks cross-thread corruption and odd grid state. I'll wrap the column setup and ImportRow in a MethodInvoker and run it through Invoke, so the DataTable only changes on the UI thread. Invoke rather than BeginInvoke keeps the existing "exactly one page's worth" equality check right after it valid, because the row count is current when that check runs. The bare catch in the loop hides every failure and lets the loop spin on. I'll catch Exception, write it to Trace, and break out. Once Invoke is in play, a disposed form makes it throw, and breaking then ends the loop instead of retrying forever.

The thread is a foreground thread, so closing the app while it loads keeps the process alive. Setting IsBackground before Start fixes that. In Dispose(bool), when disposing and the thread exists, I'll call Abort so loading doesn't outlive the form. Abort is blunt, and a ThreadAbortException raised inside the loop will land in the new catch. That is acceptable here: it logs and exits. A cooperative cancel flag would be cleaner, but it would mean threading a check through the query loop.

In the select-all handler, the checking branch presumably adds "fileid;0" entries to list. The unchecking branch only sets upCheck.Value = false, so stale ids remain selected. I'll remove the same key there, built from the txt_fileid cell's EditedFormattedValue parsed as an int plus ";0". I should confirm that the key format matches exactly what the add path uses, or Remove silently does nothing.

Tests should cover the following. Page sizes of "0", "-1" and "abc" each become 20. Rows load without cross-thread exceptions, and the first page appears once a full page has arrived. Closing the form mid-load ends the thread and lets the process exit. Checking all and then unchecking all leaves list empty of those files.